The spin wheel misbehaves in two ways. In animation-curve mode it turns before any spin is spent, and when it stops it awards nothing, unlike Lerp mode. After collecting a prize, the menu always offers the bonus video, even when the player still has spins stored. The curve wheel should turn only on a spent spin and award the slot under the pointer. After Collect, the spin button should return whenever spins remain.

At startup only Lerp mode begins stopped, by setting isStopped. The ANIMATIONCURVE case does nothing, so Update drives the curve wheel right away. In Update's curve branch, the else arm recomputes shouldStop from curvePosition < 0.11f on every frame and never gives a reward, so a spin there pays out nothing. I'll make the curve mode start with shouldStop true, as Lerp starts with isStopped. ResetSpin should then clear shouldStop when a spin is spent, and I still need to confirm it does. I'll guard the else arm with !shouldStop so the moment the wheel stops is seen once. At that moment OnRewarded fires with the reward from spinPointerController.lastCollidedGO, as Lerp mode does. A once-only guard matters, because without it the reward would fire on every frame while the wheel sits still.

ShowBackButton calls NoSpinLeft unconditionally. That probably brings up the bonus video path. If isSpinAllowed is still true, I'll call AnimateToSpin afterwards. A test should set two spins, spend one, and collect. Then it should check that the back button and spin button are active and the bonus spin button is not.